The sender that picks pending rows from LOG_GUI_XML (rows with no MA_GIAO_DICH yet) always lands on the same row. If that row keeps failing, the other pending files never get processed. Separately, saving a result crashes when the response has no message text. Pending rows should all get a turn, and a result with an empty message should be recorded without throwing.

Right now the query selects TOP 1 from LOG_GUI_XML where MA_GIAO_DICH is empty or null, with no ORDER BY. SQL Server then usually hands back the same row on every pass. If sending that row never yields a MA_GIAO_DICH, the loop keeps retrying it after each Task.Delay(1000), and the rows behind it starve. Adding ORDER BY NEWID() makes each pass take a random pending row, so one bad row no longer blocks the rest. Ordering by something like the row's age would still keep returning the same stuck row. Random selection costs a sort over the pending rows, which is probably fine while that set stays small. I'll leave the odd MA_GIAO_DICH = NULL clause in place because the IS NULL test already covers it.

In the update that writes the result, kqua.maKetQua already falls back to "", but kqua.thongDiep.Replace is called directly. A null thongDiep throws before the row is written. Guarding it with ?? "" matches how maKetQua is handled. A test should check that a null thongDiep stores an empty string with no exception, and that a message containing an apostrophe still has it turned into "|".